On the Dresses screen, picking "Cut On Cap" on the Sleeve tab redrafts the dress wrongly. The front comes out open and its seams land on the back's layer. It should be a closed front piece on its own layer, separate from the back, as on the Style tab.

DrawActivewear dispatches on giGarmentType to the garment's own drawing routine, such as DrawDressBodice or DrawSheath. It does this with whatever giComponentFlag is current. From the Sleeve tab that flag is probably 3, not the Style tab's 1. GetLayer only gives a dress piece its own layer when the flag is 1, so under the Sleeve tab's flag the front's lines fall onto another layer. The front then no longer reads as a closed piece of its own, and its seams sit with the back's. I could teach GetLayer about the sleeve flag, but that would spread through every caller. The smaller fix is for DrawActivewear to draw with flag 1 and then put the tab's own flag back.

Restoring the flag matters because the form and later steps still read it. The test checks that giComponentFlag is still 3 after the pick. It also checks that the front and back are closed pieces on LAYER_UFRONT and LAYER_UBACK, and that no messages appear. The comment above the sub should explain why the flag is switched.